The Trickster role needs its full set of abilities, and none of them can be checked yet. A Trickster should be able to drop a decoy that looks exactly like them. An arrow should point them back to the decoy. They should be able to make it vanish in a puff of smoke and trade places with it. The decoy must never count as a real player. Impostors and the Sheriff should be able to target it with their kill button: the killer lands where the decoy stood, the decoy disappears, and no body or death follows. All of this needs to sync across clients.

The round setup helper in these tests clears role spawn settings by walking every registered option and zeroing any whose identifier string ends in "Count". That works only while every role's count option happens to follow that naming. It also reaches into option internals rather than the roles themselves. Adding another role with its own count setting is exactly where this gets fragile. I'd rather the helper ask the role collection for each role's count option and set that to zero through the same Set call the tests already use. So the loop goes over ValTaskComp.m_Listener.Values and sets each role's _SystemTask. Lovers stays a separate explicit reset, as it is today, because it is a modifier rather than a role. I still need to confirm that every role registers there, so none is silently left at a non-zero chance.

For the Trickster itself, the behaviour I want pinned down is specific. Placing a decoy sends a message carrying the owner's id. It spawns a PlayerControl-like object with its own id, which should be 200 for player 0 and probably 200 plus the owner for others. That object must stay out of PlayerControl.AllPlayerControls and out of GameData's player list, so it never affects win checks, meetings or task totals. It still carries a copy of the owner's outfit: colour, hat and name. The test dresses the player up first, so the copy has to reflect the current look, not a default one.

The arrow should activate and point at the decoy's position once the owner walks away. Hiding the decoy sends its own message, destroys the object, empties the decoy list and leaves smoke particles behind as the visible cue. Swapping sends another message and exchanges the two positions exactly. The test moves the player to a known point first, so both ends of the swap can be checked.

The kill-button path is the subtle one, because it crosses clients and roles. I add a small Receive helper that builds a message the way a remote client would, with the sender's net id, call id and payload, and delivers it. That way a decoy owned by player 1 appears on my client. I then move player 1 away so the decoy is the only nearby target. I wait out the cooldown and check that the kill button's CurrentTarget is the decoy (id 201). This runs twice, once as an impostor and once as a Sheriff, since both share the kill button. For both runs I reset the stored last-use time to DateTime.MinValue, so a cooldown left over from earlier cannot block the click.

Clicking should send a decoy-kill message naming the killer and the owner, not a normal murder. After the short kill animation, the killer should stand where the decoy was. The decoy list should be empty, no DeadBody should exist, and no real player should be marked dead. A normal kill routine would spawn a body or flag someone dead, and those are the regressions this guards against.

Beyond the tests, the role logic, message handlers, button wiring, arrow and smoke effects all need implementing or adjusting elsewhere. The kill-target search also has to consider decoys as well as real players. These tests are meant to hold the network ids, decoy ids and state transitions fixed while that work happens.